The UI test helper cannot get past the program's Save and Open file dialogs, so no test can cover saving or loading. Several things go wrong. A test that meets the same file dialog a second time stalls. A reply that opens another dialog stalls under Mono. A stall blocks for two minutes and then says only that the UI thread did not finish. Tests need a way to answer a file dialog with a chosen path and to record the file name the program proposed. Stalls should fail sooner and list the dialogs that appeared.

Right now Run queues work onto the UI thread. That work clears replies, seen and unexpected, loads the queued answers and starts a 40 ms Windows Forms timer that calls Answer. The caller then waits up to 120000 ms on the done event. On each tick, Answer looks for a visible modal form in Application.OpenForms that is not yet in seen, adds it to seen, and runs the next reply right there inside the tick. If no reply is left, it records the caption and message as unexpected and cancels the dialog.

The code has three problems. First, Mono fires no timer tick while one is still running. If a reply does something that opens the next modal dialog, such as pressing a button, that dialog's modal loop runs inside the current tick, so Answer never runs again and the test hangs. Second, Mono's file dialog shows the same Form instance again on its next call. Because seen keeps every form it has answered, the second appearance is skipped for good. Third, after two minutes the timeout message tells me nothing about where it stopped.

For the first problem I post the reply with top.BeginInvoke instead of calling it in the tick, so the tick returns before the reply runs. Other fixes are possible. I could stop and restart the timer around the reply, but a nested modal loop would still block the tick. I could run replies on another thread, but controls must be touched on the UI thread. Posting brings a new issue: an exception inside the reply no longer reaches Run's own error handling. So the posted delegate catches it, adds the message to unexpected and closes the form, and Run reports it instead of hanging. For the second problem, before scanning I remove from seen every form that is no longer Visible. A hidden, reused dialog then counts as new when it shows again.

To help diagnose stalls I add a trace list, cleared with the others at the start of each run. For every new dialog it finds, answered or not, it records the form's type name and its Message. The timeout exception joins these entries. With that information available I shorten the wait to 30000 ms, because a stalled test no longer needs a long run to tell what happened.

For file dialogs I add a reply builder that tests call with a path and an optional log list. It walks the dialog's control tree with a recursive flatten. It picks the first ComboBox whose style is DropDown and whose exact type is ComboBox. The exact-type check probably skips a subclassed combo inside the dialog, which I still need to confirm against Mono's dialog. The builder logs the combo's current text, which is the name the program proposed, then sets the full path and clicks the button whose text is "Save" or "Open". This depends on Mono's button captions. If no combo or button matches, First throws, and the new catch turns that into an unexpected-dialog failure rather than a hang.

Tests should pin down the following. A save followed by an open in one run, with both answered through the same dialog form. A reply that itself opens a second dialog, with the second one still answered. The proposed file name appearing in the log. A failing reply surfacing as "unexpected dialog" within the timeout. Existing dialog tests such as the new branch tests, which use Reply and Use with Form33 and Form2, should keep passing now that replies run posted rather than inline.